In the tenth story mission (the oil well's defence), a player who gets detected before the silent-running step should lose the level, and the failure notice "You have been detected!" should stay on screen. The mission should also still play normally from the start after the player presses restart. Neither of these is covered by a test today.

Today the test for mission 10 only covers the good path: the well's pillars move to layer 11, silent running ends its step, and the pillars come back. Nothing checks what happens if an enemy finds the player first. I suspect `CheckEnemyClosingIn` is the weak spot. Its guard returns early on `infoEnemyClosingInStartTime`, `levelCompleted` or no player vessels, but not on a failed level. So an enemy close by after the loss could probably replace the detection text with its own notice. I'll add `mustExecuteLevelFailedTasks` to that guard, so a lost level keeps its message, rather than setting the text again later.

The test places `Level.enemyVessels[0]` 300 m along the world's forward axis (`Vector3.forward`) from the player's vessel and runs three seconds. It then asserts that the failed screen is active and the text is exactly "You have been detected!". Next it clicks `RestartButtonClicked`, waits, and runs the existing checks: pillars on layer 11, step 3 reached. Those checks also show that a restart leaves the mission playable. I'll rewrite the comment so it covers both runs.